The scene transitions from the hangar, to the mission bay, the builder and the photobooth, each pass the loading delay as a bare 0.8f literal. The mission briefing and mission builder screens do the same. Tuning the transition timing means hunting down every copy, and one can easily drift out of sync. The Hangar's calls should use one shared default delay from the scene-loading code, so the value is defined once and stays consistent everywhere.

Right now MissionBayClicked, ToBuilder and PhotoboothClicked in Hangar all call GameStateManager.instance.loadSceneDelayed with ExcludeFromTransition, true, three nulls and a hard-coded 0.8f as the delay. MissionsBriefingController and MissionsBuilderController pass the same literal. That value is really a project-wide policy for how long the transition waits, not something each screen chooses. Duplicating it invites inconsistency. A comment in MissionsBriefingController already depends on the wait being 0.8 s, so changing the number in only some places would be risky.

I'll refer to a named default on GameStateManager, LOAD_SCENE_DELAY_DEFAULT, at all three Hangar call sites and leave every other argument untouched. I prefer this over dropping the argument and relying on a parameter default. MissionsBuilderController passes a trailing boolean after the delay, so the delay can't simply be omitted there. An explicit constant also keeps each call readable. The constant needs to exist in GameStateManager, presumably with the 0.8f value, so behaviour stays identical. The sibling controllers get the same substitution. The comment in MissionsBriefingController that cites 0.8 s should probably be checked so it stays accurate if the default ever changes. Since behaviour should not change, a test would at most confirm that these buttons still schedule their target scenes with the same delay as before.